The download progress window does nothing at the moment. Its close button is not wired up. It never shows the title, the fill bar, the percentage or the current state, and clearing it leaves stale values behind. Players who open it from the HUD see an empty panel. It should show live download progress with a localized state label, and it should close properly.

Every method on ProgressPanelView is an empty stub today. Listen, Unlisten, SetStateLocalizations, SetData, SetProgress, SetState, Clear and ShowProgress all do nothing, so the manager can call them but nothing reaches the screen. I want the view to stay thin and hand off to its parts. Listen and Unlisten go to _closeButton, and Unlisten also calls base.Unlisten so the base class's own listeners are released. Data, progress, clear and show go to _line (ProgressPanelLine), which owns the bar, the percentage and the done mark, so the view does not reach into those widgets itself.

The one real decision is the state label. I store the list passed to SetStateLocalizations and index it by the state's enum value. When no list was given, or the index is at or past the list's length, I fall back to _localization.GetText on the state's name. A negative index is not guarded, which is probably fine for this enum. The manager's handlers and ProgressPanelLine also need filling in, and the manager needs to be bound in the installer. A test should open the window from the HUD, run the download, tick the manager 31 times, and check that the percentage text reads "100%".